The Presentation code has several separate ways of turning the text values of color-map attributes (bg1, tx1, accent1–6, hlink, folHlink and the like) into theme color references and back. The color map class uses its own converter. A neighbouring class uses a static helper on Presentation. Spreading one mapping across several places invites drift: a value read correctly in one element can be misread or written differently in another. I want every color-map reader and writer to use the single conversion shared with the Drawing code, so that reading and writing a clrMap stays consistent everywhere.

Right now this class reads each of the twelve clrMap attributes and, for any that is non-null and non-empty, passes it to ThemeColorConverter.Parse to get an Office.Drawing.ThemeColorReference. ToString goes the other way. For each slot that is not ThemeColorReference.None it calls ThemeColorConverter.ToEnumString and builds an a:clrMap element from the bg1, tx1, bg2, tx2, accent1–6, hlink and folHlink attributes. Elsewhere in Presentation the same attributes are parsed with Presentation.StringToThemeColorReference. So one enum has at least two independent string mappings in this area.

The underlying problem is duplication, not one wrong value. The enum lives in Independentsoft.Office.Drawing, yet each Presentation class keeps its own knowledge of its XML tokens. If one helper is fixed or extended and another is not, a clrMap read by one class and an override read by another could disagree. The Drawing side is gaining a shared enum utility. It is already starting to absorb similar helpers, such as the black-and-white mode parse that ShapeProperties moves off UtilityMethods, so theme color references should go there too.

I'll point every conversion in this class at Independentsoft.Office.Drawing.DrawingEnumUtil.ParseThemeColorReference, written out fully qualified like the other call sites so no using directive is needed. I'm not adding a using, and I'm not keeping ThemeColorConverter as a thin wrapper. A wrapper would leave two names for one mapping, and removing that is the whole point. The attribute-reading guard stays exactly as it is: null or empty values still leave the slot at its default and never reach the parser. The forward walk to the end of clrMap is untouched, so the caller's reader position does not change.

The serializer side needs care. In ToString the shared helper receives a ThemeColorReference value, not a string, and its result is concatenated straight into the attribute text. That only works if the utility has an overload taking the enum and returning the XML token. I still need to confirm that overload exists and produces "bg1", "accent1" and so on, not the enum's member name. If it doesn't, I have to add the writing direction to the same utility rather than fall back to the old converter. The None check ahead of each attribute stays, so unset slots are still left out.

Other call sites change alongside this one. The sibling class that parses accent1Attribute, bg1Attribute and the rest, and the class that used Presentation.StringToThemeColorReference, both move to the same helper. After that I should search for any remaining users of ThemeColorConverter and StringToThemeColorReference. Once nothing references them they can probably be deleted, but only after that check. ShapeProperties is also moving to InternalXmlReader and the shared black-white parse. That is the same consolidation, though it is not tied to this class.

A test should round-trip a clrMap with all twelve attributes set to distinct values. It should check that each property parses to the expected ThemeColorReference, and that ToString emits exactly the original tokens in its fixed attribute order. A second case should give some attributes as empty strings and leave others out. Those slots should stay None and be absent from the output. A third case should parse the same markup through both the clrMap class and the override class and assert that they agree.